Continuous setpoints streamed by an operator holding a control lease never reach the PLC. Today SetSetpointAsync accepts the update and does nothing with it, and the continuous setpoint writer only logs a warning that it is not implemented. The wanted behaviour has four parts. A setpoint for a tag configured as ContinuousSetpoint is kept as the latest value per PLC and tag. That value is written to the PLC while the lease is active and the value's TTL has not passed, no faster than the tag's configured rate. A setpoint for any other tag is refused with an error naming ContinuousSetpoint. Without this, valve and similar analog setpoints cannot be driven through the middleware.

Right now SetSetpointAsync in CommandPipeline is effectively a no-op that awaits Task.CompletedTask. It does not validate the tag and does not persist anything, so whatever the hub passes in is simply dropped. The writer side, ContinuousSetpointWriter.WriteSetpointsAsync, only logs a warning. There is no path from a streamed setpoint to the driver, so the feature is missing end to end rather than broken.

On the pipeline side, I first fetch the tag configuration through _configManager. If it is missing or its ControlProfile is not ContinuousSetpoint, I throw an InvalidOperationException whose message names ContinuousSetpoint, so the hub can surface it as an error. Because only the latest value matters, I store setpoints in the SetpointBuffer table instead of routing them through the per-PLC command queue that discrete commands use. Queuing every streamed value would replay stale intermediate values and fight the "latest wins" semantics. I delete any existing row for the PLC and tag with ExecuteDeleteAsync and then add the new one. The row carries the serialized value, the lease id, UpdatedAtUtc, and an expiry of UpdatedAtUtc plus the tag's WritePolicy.TtlMs. That means injecting MiddlewareDbContext into the pipeline. One edge case: a null TtlMs falls back to zero, so such a setpoint expires immediately and will probably never be written. I should check whether the configuration always sets a TTL for these tags.

The writer opens its own scope for a DbContext and selects buffered rows that have not expired and whose lease exists, is not revoked and has not expired. For each row it looks up the PLC and tag and skips the write if it wrote that key too recently, based on MaxUpdateRateHz. With no rate the product is zero, so after the first write the tag is not rewritten. It then writes through the driver and logs failures. The writer has to be registered as a singleton so the last-write timestamps survive between passes, and DiscreteCommandWorker needs to call it on each polling pass.

Tests should cover several cases. A streamed value under a lease lands in the Modbus holding register. A setpoint for a discrete-command tag returns an error mentioning ContinuousSetpoint and writes nothing. Several quick values end with the last one in the register, and writes stop once the lease is released. With a TTL and a rate configured, the value is rewritten within the rate but never after the TTL.